After the story tower battle is won and the victory page is dismissed, the test expects the loading screen to end with no screen at all. The game should instead land on the main screen, and the test should check for that so the return from battle is verified.

The story tower dice test clicks "BattleEndVictoryPage" on the victory page. It then plays until BattleSystemNew.Instance is null and UIManager.Instance.CurrentScreen is null, and asserts both. An empty current screen only proves that the loading screen went away. It does not prove the player got anywhere. The expected outcome is probably that the main screen takes the loading screen's place, so waiting for null is the wrong target and could time out or pass for the wrong reason.

I'll change the wait so it stops once the battle is gone and CurrentScreen is a UIBaseScreen that is not a UILoadingScreen. The exclusion matters because the loading screen is probably itself a screen, and it would satisfy a plain non-null check while loading is still under way. The pattern match also covers the moment when no screen is set yet. After that I'll assert that the screen's PageID is UIPageIDs.PAGE_ID_MAINSCREEN instead of asserting null. That fixes the expectation at the main screen specifically, not just any screen other than the loading one. The check that BattleSystemNew.Instance is null stays as it is.